When a ball hits a wall, the code that works out the wall's grid cell stores the x position in a variable called resy and the y position in one called resx. This reads backwards and makes the grid mapping hard to check. The names should match the axes, with the same cell marked and redrawn as before.

Right now, when wallName is non-empty, the code looks up the wall, adds 20.5 to each coordinate and truncates it to an int. The x-derived value goes into resy and the y-derived value into resx. It then writes 14 into wallArray[resy, 41 - resx] and calls raRedrawWalls with the same pair. The indexing itself is correct: the first index comes from x, and the second is 41 minus the y index, as the comment above says. Only the names are swapped, which makes the comment and the code seem to disagree.

I'll swap the names so resx comes from x and resy from y, and index with [resx, 41 - resy]. This is a rename only. Flipping the index order instead would change which cell gets marked, so that is wrong. A test should pin a wall at a known position and check that the same wallArray cell becomes 14 and the same cell is redrawn as before.